The query list form should use the custom sort on sQueryCode and the search condition built from the user's criteria. The data layer's filter options have been reworked, and the form still selects the old "All" options, so its filtering and ordering are no longer reliable.

The list loader builds a Query object and sets VALNOLIAOrderByCustom to sQueryCode. When getSearchWhere returns a non-empty condition, it also sets VALNOLIAWhereCustom. Both filter selectors, however, are set to the All members. The custom strings probably only take effect when the matching custom filter member is selected. Across the project the filter enums now use new members: All, NON, Company and _255_ALL become custom-filter or column-named members. So this form has to select the custom where and custom order-by members for Query, the same pattern the other forms are adopting.

I keep the empty-search branch as it is. With no criteria, WhereFilter is left at its default, which should still list every query. I still need to check what that default is, and look for any other leftover uses of the old Query filter members. A test should confirm three things: a search returns only matching rows, results come back ordered by sQueryCode, and an empty search returns all rows.